Exporting a flash file always reports "导出失败！请先编译工程。" when it fails, even when the real cause is something else, such as a destination folder that does not exist. An exception can also escape the export handler. The failure message should say what actually went wrong, so users can fix it.

Right now the export handler awaits publish.ToFile(path) directly and checks only the CompileResultCode it returns. Any exception from writing the file, for example because the target directory is missing, leaves the async click handler unhandled. A non-OK result always produces the fixed "please compile first" hint. I'll start res at CompileResultCode.FAIL with the compile hint as the default failure text, wrap the await in a try/catch, and on an exception use ex.Message as the failure text. btnExport.Enabled is still re-enabled afterwards. The message box shows "导出失败！" followed by that text, so a non-OK result keeps its old wording.

The test should export to a path inside a folder that does not exist. It should assert that exactly one message appears, that it starts with "导出失败！", and that it contains the file path, which probably appears in the IO exception text. It should also assert that the folder was not created. To do this, the dialog-closing helper needs to collect the message box text and close the export form once a message arrives or after a wait.